In card price adjustment documents, a batch whose old price is zero makes the adjustment rate come from dividing the entered price by zero. Instead, the rate should stay empty in that case, as it already does when no price is entered.

When the bill type is ChangePriceBill, the code copies goodsnumberprice from the batch into beforeprice. Then, if a price has been entered, it sets adrate to price ÷ beforeprice × 100, rounded to 4 places. The only guard is the empty-price check, so a batch with a zero price leads to a decimal division by zero. That probably throws, or at best leaves a meaningless rate. I'll add a second condition: adrate is computed only when beforeprice is not 0m. Otherwise it falls to the existing else branch and is set to null. That branch already handles a missing price, so treating a zero base as "no rate" keeps the behaviour consistent without special messages. The comment needs updating to match.

The other grid code that fills beforeprice and adrate from GoodsNumberdata uses the same formula. Its comment even says a zero beforeprice is not guarded. It needs the same condition and comment change. In that file I'll also make the serial-selection shortcut return early when FocusedColumn is null. Tests should cover four cases: price 12 with before 10 gives 120, before 0 gives null, an empty price gives null, and the shortcut with no focused column does nothing.